The DSC web service carries small bits of noise that hide what the code means. Strings are converted to strings again before JSON parsing or deserialising. The signature appearance font size is written as an arithmetic expression instead of the value it stands for. In related files, a serial number that is already text is converted again, and an RSA private key is cast to the type it already has. I want these cleaned up so the signing and response paths read plainly. Behaviour must not change: the same JSON responses, the same signature font size, and the same signed output.

In this handler, `response`, `outputString` and the serialized results are all strings already. Passing them through `ToString()` before `JsonConvert.DeserializeObject<DSCResponseModel>` or `JObject.Parse` only returns the same instance, so the call has no effect. The same pattern appears in the success and failure branches of both signing routines, the all-pages one and the last-page one. The font for `sap.Layer2Font` is built with a size of `(8 - 2)`. That is simply 6, and the expression makes a reader wonder whether some base size was meant to be tuned somewhere. It isn't: nothing near it refers to an 8.

My plan is to drop the redundant `ToString()` calls and write the font size as the literal 6 in both places it is built. I could instead pull the size into a shared constant. But that would add a name the task doesn't call for, and the two sites already match, so a literal keeps the change small. Wrapping the JSON round-trips in a helper is also tempting. That would be restructuring rather than tidying, so I'll leave it for later.

One edge case: in the first hunk, `response` is assigned from `DSCSignPDF(...).ToString()`, where the result of `DSCSignPDF` is a `JObject`. That `ToString()` does real work, so it stays. Only the second call on the already-string variable goes. If any of these variables could be null, removing `.ToString()` changes nothing important. The old code would have thrown a NullReferenceException, and now the JSON call receives null directly. Both paths assume a non-null string already. Each site should still get a quick look to confirm the variable's declared type really is `string`, not `object`, because the compiler would catch that mismatch only when the argument type doesn't fit.

The same cleanup carries into the sibling files. There, `SerialNumber` is compared and assigned without conversion, which compiles only because it is already a string. The `(RSA)` casts on `GetRSAPrivateKey()` also go, since that method already returns `RSA`. Successful compilation is the main check. A test should sign a sample PDF through both routines and confirm that the JSON response shape and the `DSCReponse` values on success and on failure are unchanged. It should also confirm the appearance text still renders in 6-point Helvetica Bold, and that XML signing still verifies with the uncast key.